When a controller's references are collected, its first object ("First Object") is never registered, though the action, inverse action and second object are. Anything the first object points at goes missing from reference checks, so those links are undetectable. It should be registered like the second object.

The block that registers a controller's outgoing references calls ReferenceChecker.AddProperty for action and actioi, passing ResourceType.Action with -1 as the level because action references carry none. It then registers objecs by casting controller.objecs.type to ResourceType and passing its index and level. Nothing registers objecf, so whatever the first object targets is invisible to the reference checker. This is probably a plain omission, since the two object slots look structurally alike.

The fix is to register objecf the same way as objecs, placed just before it, with the property name "objecf" and the label "First Object". It takes type, index and level from the object itself rather than forcing a type. I still need to confirm that objecf has the same type, index and level members as objecs, and how the checker treats an empty or unset object slot, since it may now see one more unset entry per controller. A test should build a controller whose first object points at a known resource and check that the reference appears with the right type, index and level.